The DingDing query handlers that fetch send progress and send results store the service response in a variable named `re`. That name is cryptic and easy to confuse with something regex-related. It should be renamed to something descriptive so the tool code is easier to read, and behavior must not change.

The button-click handler has two branches, one for send progress and one for "FGetSendResult". Each reads "FAgentId" as a string and converts "FTaskId" to a long. An empty task id converts to 0 and is still sent to the service. Each branch then calls DingDingServiceHelper.GetSendProgress or GetSendResult, holds the returned string in `re`, and writes it to "FQueryResult". The only problem is readability. `re` says nothing about what it holds. I'm renaming it to `result` in both branches. This fits the same kind of tidy-up elsewhere in the Tools plug-ins, where a generic `dictionary` local is becoming `registeredItems`.

I'm deliberately leaving the logic alone. That includes the taskId-of-0 behavior and the fact that both branches overwrite the same field. I'm also not pulling the duplicated agentid/taskId reads into a shared helper, because that would widen a purely cosmetic change. The variable is local to each branch, so nothing else has to change. A test only needs to confirm that each button still puts the helper's returned string into "FQueryResult" exactly as before.